The multi-bar HP display goes wrong on the final bar. When damage drains into the last bar, that bar refills to a full standard bar's worth instead of its actual smaller remainder, so the per-bar value and the visuals stop matching. Clamping the target value to the maximum also seems to leave the two values linked.

When a bar empties, whether by overflow or by an exact drain to zero, the code resets currentValueInOneBar to oneBarValue.Clone() and calls SubBar(). That is right for every bar except the last. The total probably isn't an exact multiple of oneBarValue, and lastBarValue holds what is left over. So the refill has to depend on remainBarCount: when it is 1 the new bar is the last one and should get lastBarValue.Clone(). Both reset sites need this same condition. I assume remainBarCount already counts the bar about to be shown, since the check comes before SubBar(). I still need to confirm that against how SubBar updates it.

The clamp has its own problem. targetValue = maxValue stores a reference to a mutable number object, so a later in-place change to targetValue would also change maxValue. That is likely, because Subtract mutates in place. Cloning it fixes that. Tests should cover three things: a total that is not an exact multiple, drained across into the last bar; an exact drain landing on the last bar; and a heal above the maximum followed by more damage, to check that maxValue stays unchanged.